The scroll-bar helper types in ImageFoldersTreeView have unreadable names: the marshalling delegate, the settings class and its five fields. The summary comment has to map each scrambled field name to Minimum, Maximum, LargeChange, SmallChange or Visible. Give them meaningful names so the code can be read and maintained.

Right now the private delegate that marshals scroll-bar updates onto the control's thread is called WmWL5W6xrPjO8Ztpmc. The private settings class is k6svOU7YgTYk0EASFc, and its fields RO6kK11cv, Y2N8Hn8Cx, hWeHM09Z8, gDfQxQksW and mPn3nlaWO stand for Minimum, Maximum, LargeChange, SmallChange and Visible. Only the doc comment and the five assignments in SetScrollbarProperties record that mapping, so anyone touching the class elsewhere has to cross-reference one of them. I'm renaming them SetScrollbarPropertiesHandler, ScrollbarProperties, and fields matching the ScrollBar properties they feed. That makes the comment's mapping unnecessary, so I'm reducing it to a plain list.

These are private nested types, so renaming is behaviour-neutral. Every use has to follow, though. SetScrollbarProperties in the other partial file needs its parameter type, its Invoke delegate construction and its five assignments updated, and any code that builds a properties object probably needs updating too. I'll grep for the old names across the partial class. No new test is strictly needed: a clean build plus existing scroll behaviour, including cross-thread Invoke, confirms nothing shifted.